The receipt query task no longer fits the date-range info it gets. Ranges now carry plain begin and end dates, with no nullable start or end, and an unset end date is simply left empty. The task should still query each range, using the current server time when no end date is given. The task also needs a way to hold its result message, to tell subscribers what happened after it runs, and to log and record a completion message when it finishes.

Right now `Run` loops over `dateInfo`. For each range it starts `end` at `WebServiceUtil.GetServerTime()`, swaps in `(DateTime)date.EndDate` when that is not null, and passes `(DateTime)date.StartDate` to `DoQueryReceiptAsync`. That depends on `Receipt.ReceiptDateInfo` having nullable `StartDate` and `EndDate`. The range type is moving to a `BeginDate` and a non-nullable `EndDate`, so the null check and the casts no longer fit. An unset end date now shows up as `default(DateTime)`. I take the end date as given and fall back to server time only when it equals the default. That also means I call the server only when needed, not on every range. Nothing special is done for a default `BeginDate`. The short-circuit on `result` and the rule of skipping recording when a queried list comes back empty both stay as they are.

Alongside this, the task needs to report outcomes. I'm adding a public property for the result entity and a public event carrying `TaskEventArgs` with the message. An internal raise helper fires the event only when there is a subscriber. A finish method sets `TaskItem.Message` and logs the task message together with the bank message. Logging now actually writes output, so the finish message will appear. Callers probably need to subscribe and raise at the right points, and that still needs a look.

Tests should pin down three things. A range with a default end date queries up to the server time. A range with an explicit end date uses that value unchanged. The begin date reaches `DoQueryReceiptAsync`. They should also check that the event fires with the given message, and that the finish method updates `TaskItem.Message`.